Several methods in the reference-matching helper class Copyright_LorriVik_g1586 have meaningless names such as _g1594, _g1597, _g1598 and _g1599. The thin forwarding wrappers (References, ReferenceMatcher, SetterParser, SearchHelper, RegularExpressionsHelper) call those names. Their doc comments refer to them too, so a reader cannot tell which forwarder reaches which behaviour without opening the target. The helper's methods should get descriptive names that say what each one does: matching an invocation, matching a reference, parsing an assignment, or resolving a qualifier's type. Every caller and comment should use those names, and behaviour should stay exactly as it is.

Each wrapper class in this file is a one-line expression-bodied forwarder into Copyright_LorriVik_g1586. FindInvocation, TryMatch and TryFindCall all forward to _g1598. FindReference and TryFindReference go to _g1599, ResolveType goes to _g1597, and the two assignment finders go to _g1594. The forwarders add no logic apart from RegularExpressionsHelper. It fills in constants (scope index 0, strict false, CodeOrigin.UserCode, false for the two type-argument flags) and maps MatchKind.Static to the isStatic argument. The real problem is that the targets' names carry no meaning, and the summaries here repeat those names, so the documentation says nothing either.

The target class is being renamed alongside this work. _g1594 becomes TryParseAssignment and _g1597 becomes ResolveQualifierType. It returns QualifierType, the renamed _g374, and the ResolvedType global alias now points at that. _g1599 becomes TryMatchReference. I'll name _g1598 TryMatchInvocation so it pairs with TryMatchReference. _g1593 is already becoming TryMatchCall, so "Invocation" keeps the two distinct. Once those names exist, this file has to follow or it won't compile. I'll update every forwarder body and also the two summary comments that say "forwards to ... _g1594".

I could rename the wrapper classes themselves, or collapse the duplicate forwarders into one entry point, since FindInvocation and TryMatch are identical. But their names are the shapes their callers expect, and elsewhere the project keeps them apart on purpose, as the per-caller summaries show. Merging them would mean touching every caller for no behavioural gain. I'll leave the wrapper names and signatures alone and change only the call targets. That keeps this a pure rename.

Argument order is the thing to watch. Several parameters share types, like the runs of bools and the object slots, so a slip while editing a long line would still compile and silently change behaviour. I'll keep each argument list exactly as it is and change only the method identifier. RegularExpressionsHelper.TryFindCall passes its own option20/option21 but hard-codes false for stripTypeArguments and keepTypeArguments. TryFindReference derives isStatic from kind rather than from targetName. Those quirks stay as they are, because this task isn't about them. Copyright_LorriVik_g1596 and Copyright_LorriVik_g1911 are referenced elsewhere and are not part of this rename, so they stay.

Other files use the old identifiers too. The MemberConverter-style code calls _g1599 and _g1600 directly, and that is being updated to TryMatchReference and IsUnqualifiedNameAt. The setter helper's comment mentions _g1594. The build will catch any leftover call sites. Stale mentions in comments need a search for each old name across the project, because the compiler won't flag them.

No behaviour changes, so existing tests should pass untouched. The compile itself is the main check. Beyond that, a test should drive each wrapper once and confirm it still reaches the right target. SetterParser.TryParseAssignment on "sb.Length -= 2;" should still give "-=" as the operator and "2" as the value. RegularExpressionsHelper.TryFindReference with MatchKind.Static should still behave as a static match. References.ResolveType on a known variable should still return its qualified type record. These would catch any argument that got shuffled by accident.